The runner HUD that shows player HP and energy misbehaves across scene reloads and flights. Its handlers are never removed, so every time it is enabled another copy piles up on the game data. Worse, if a scene change replaces the game data, the stale handlers stay attached. The energy countdown also fails: when the energy bar fills and the next state change is not the return to normal (for example PreFly, then Fly), the HUD stops waiting and never restarts the countdown. Filling the bar again meanwhile should not queue extra waits either.

Right now `OnEnable` adds `PlayerHPCountChange` and `PlayerEnergyChange` to `GameData.Instance` and nothing ever takes them off. When the energy check goes down its else branch, it adds `ChangePlayerState` to `PlayerStateChangeEvent` with no guard, so a bar that fills several times stacks several copies. `ChangePlayerState` is meant as a one-shot listener. The case that calls `StartCountDownEnergy` (probably Normal) breaks, but so does the default, and both then reach the unsubscribe. So the first state change of any kind ends the wait. During a flight that is PreFly, and the later Normal never restarts the countdown.

I'll keep a reference to the `GameData` the handlers were added to and remove all three handlers from that same object in a new `OnDisable`. Removing them from `GameData.Instance` at that point is not enough, because after a scene change the instance may already be a different object. Removing a handler that was never added is harmless, so listing `ChangePlayerState` there is fine even when no wait is pending. In the switch, the default case returns instead of breaking, so only the wanted state unsubscribes. Before subscribing in the else branch, I'll remove the handler first so at most one copy is attached. The same store-and-remove pattern is going into the other HUD listeners too.

A test should fill the energy bar more than once, then fly through PreFly and Fly back to Normal. It should check that the energy countdown starts exactly once. It should also reload the scene and check that no error is logged and that HP and energy updates reach only the live HUD.